Broadcasting can fail in several ways. If a broadcast starts from the top bar's play button instead of this control's own button, the begin response reaches StartAudio before the one-second timer exists, and it crashes. When audio capture fails to open, the broadcast carries on as if it had started, with no audio. After each stop and start, every audio frame is handled once more than before. The spectrum can also draw data that has already changed. Starting, stopping and restarting should work however the broadcast is begun, and a capture failure should end it cleanly.

The play button handler now creates the DispatcherTimer the first time it is clicked, guarded by a null check. StartAudio calls timer.Start, and StartAudio runs whenever OnPlayControl gets a begin response for this user. That response can come from the top bar's play button without any click on this control, so the timer can still be null and StartAudio throws. Creating the timer in the constructor, next to the view model and the slider setup, removes the ordering problem. I prefer this to another null check inside StartAudio because the timer is also started and stopped elsewhere, and one creation point keeps the Tick handler from being attached twice. The sibling control needs the same move.

In StartAudio, the catch around device selection and capture start only logs the error. The code then falls through to SwitchToStartStatus and timer.Start and returns true, so the UI shows a live broadcast with no audio. Returning false from the catch should let the caller end the broadcast. I still need to check that every caller of StartAudio handles false by ending the broadcast and not leaving a half state. The spectrum may already be visible at that point, because the dispatcher call that shows it runs before the try. The caller's end path should reset that.

StopAudio stops the capture but leaves GetInstance_NewFrame attached to NewAudioFrameHandler. StartAudio attaches it again, so after each stop and start one more handler runs for every frame. That means duplicate spectrum draws and duplicate pushes to the RTMP path under the lock. Detaching in StopAudio keeps exactly one subscription. The -= is harmless when the handler was never attached. In GetInstance_NewFrame the copy is taken inside the lambda passed to BeginInvoke, which runs later on the UI thread, so by then the capture side may have reused the array. The clone must happen when the event fires, and the lambda should use that copy. The rest of the handler still reads the original array, so I leave that part alone.

Tests should cover these cases. A begin response with no prior click on this control must start the timer without an exception. A capture failure must make StartAudio return false and not start the timer. Several stop and start cycles must leave the handler firing once per frame. The data passed to the spectrum must not change when the source array is changed after the event.